HasFlag casts each DetectionFilterType through object before converting to int. This boxes the value for no reason, makes a plain flag test harder to read, and costs an allocation each call. It should convert the enum straight to int and keep returning the same result.

HasFlag takes two SourceSettings.DetectionFilterType values, converts each to int, and returns whether the bitwise AND is nonzero. So it answers "do these share any bit", not "are all bits of one present in the other". Both conversions currently go through object. Because the parameter type is the concrete enum and not a generic type parameter, a direct (int) cast compiles. The detour through object only boxes the value and then unboxes it. Unboxing to int works only if the enum's underlying type is int, so dropping the box also removes that hidden dependency.

I am changing only the two casts and the comment that describes them. The any-bit semantics stay as they are, because callers probably depend on them. Enum.HasFlag is not an option here: it tests that all bits are set, which would change behavior. A test should check that a zero value returns false, that overlapping flag sets return true, and that disjoint sets return false.